When a Facebook login succeeds but the server returns an empty uuid, the title screen shows the failed-login alert yet leaves the "connecting to server" popup on screen. The popup should be dismissed as it is for other Facebook login failures, so the player is not left looking at a stale overlay.

In title_gamestart, LoadFacebookUUID treats an empty uuid as a failed login and calls title_main's Alert(197), but it never hides the connection popup. Its own summary comment says so. FacebookLoginFaile takes the other failure route, and it hides the popup first. So the two failure paths disagree, and only the empty-uuid one leaves the overlay up. The fix is to call HideConnectionSever on title_main before the alert, the same as the sibling path. I am not adding a new helper. I also update the doc comment so it no longer describes the old behaviour.

For the test, TitleTests already drives EventHandler_Facebook with results like "Logout" and "x?fb-owl2?token". I add a token for an account that probably has no uuid ("x?fb-nobody?token") and assert two things: the last alert is TextLoad(197), and title/connectServer is back at its hidden position, y of 2000. After that, the existing successful login with fb-owl2 still has to reach main. That checks that recovering from the empty-uuid case does not break a later login.